Newly added download tasks are being persisted into the completed-transfer table rather than the download-task table, so they are not treated as pending downloads after reload. Also, on login, when no prompt is shown, loading of saved tasks never starts. Both should work.

When download tasks are added, the code builds `insertList` and calls `SQLiteDBHelper.Instance.FastExecuteListAsync` with an INSERT into `TransferCompleteCloudTask`. That is the wrong table for tasks that have not yet downloaded; they belong in `DownloadTask`. The insert also sits inside the enclosing lambda block, right after the inner block that fills `tempList`. I want to close that outer block first, so the insert runs once after it finishes and uses the finished `insertList`. It keeps the same parameters and the `SaveManager.Instance.DownloadTaskTrans` transaction. The `addCount` check that follows stays as it is. I still need to check that the `DownloadTask` columns match the parameter names in the statement.

In the login path, `ConfirmLoadModel` is only reached through `LoginOrOutPrompt` when the prompt branch runs. When the condition is false, nothing calls it, so saved tasks are probably never loaded. I will add an else branch that calls `ConfirmLoadModel(false)` directly. Tests should check two things: added downloads land in `DownloadTask` and not in the completed table, and logging in with no unfinished transfers still triggers loading.